The centre-crop and centred-watermark code wraps integer offset calculations in Convert.ToInt32 calls that do nothing. The wrapping suggests a rounding step that never happens, so readers may misjudge where odd pixels go. The offsets should be plain integer expressions, and behaviour must stay exactly the same.

In the crop path, _x and _y come from Convert.ToInt32((originalImage.Width - s.Width) / 2) and the matching height expression. The watermark path computes the DrawImage rectangle offsets from mark.Width and mark.Height the same way. Every operand there is an int, probably the Width and Height properties of System.Drawing types, so the division is already integer division and truncates toward zero. Convert.ToInt32(int) just returns its input. The wrapper is noise, and it hints that a floating-point value is being rounded. That hint clashes with the comment explaining that integer division puts the odd pixel on the right or bottom, for example 101 cropped to 50 gives x = 25.

I remove the wrapper and leave the expressions unchanged. I am not switching to Math.Round or a floating-point form, because that would change which side gets the odd pixel. For watermarks larger than the image, the negative difference still truncates toward zero, as the comment about negative offsets and clipping assumes. Tests should pin the crop offset for width 101 to 50 at 25, and the offset for a mark larger than the image at the same negative value as before.